NowPreviewSprite keeps a public PreviewCount that nothing relies on. The PreviewForm already files its pictures by entry in levelSpriteList, so this second copy of the entry number can only go stale. Drop the dead state, but keep the constructor's signature as it is so callers need no change.

Today NowPreviewSprite holds the preview scene, the sprite, and a public PreviewCount that the constructor copies from its previewCount argument. As I understand it, the PreviewForm keeps these pictures filed by entry in levelSpriteList. That makes the stored number redundant, and it could drift from the entry a sprite is actually filed under. I'll delete the field and its assignment. The constructor keeps its three-parameter signature, so every call site still compiles unchanged. Dropping the parameter would have been tidier, but it would mean touching callers for no behavioural gain. The class comment also needs updating to explain why the number is passed in and then not kept.

Because the field is public, I still need to search the project for any reads of PreviewCount, including from the form and from serialization or reflection. If a read turns up, it would break once the field is gone. No test is needed beyond confirming that the build succeeds and the preview still shows the right sprite for the selected entry.